The geocoding API key provider and the other core providers still refer to storage key names that the shared storage keys definition has renamed, so the mobile core no longer builds. They need to use the current names again, reading and writing the same slots as before.

LoadGeocodingApiKey first reads the cached key from _stringClient and returns it if it is non-empty. Otherwise it asks _geocodingService.LoadGeocodeApiKey, passing the user's access token and API URL, then saves the result and returns it. ResetGeocodingApiKey saves an empty string under the same key. All three calls use StorageKeys.GeocodingApiKey, which the renamed storage keys no longer provide. The fix is to point all three at the Google-specific geocoding key name. Renaming every reference keeps Load, Save and Reset on one slot. An alias in StorageKeys would also work, but it would keep two names for one slot, and the asset filter, API endpoint, organisation and checklist providers are being moved to the new names in the same way.

One edge case needs a look. If the string value behind the new constant differs from the old one, an existing cached key is orphaned. Here that is harmless, because an empty read falls back to the service and caches the result again. For the API endpoint or organisation data, a lost cache may matter more. A test should check three things. A stored non-empty key is returned without calling the service. An empty slot triggers the service call and saves the key under the slot that Load reads. After Reset, the next Load fetches the key again.